When a cloud storage operation fails because the requested item no longer exists, the app shows the generic "An unknown error occurred." dialog. That tells the user nothing and suggests something broke. A missing item is a known, explainable condition. It should get its own clear message so users understand the file was removed or moved. Other unhandled storage errors should still get the generic dialog and the log entry.

Today `RunTools.RunAction` sends any `CCFSCloudStorageException` it has no specific case for to the `AcWebMob.GeneralError` dialog, titled "Error" with "An unknown error occurred." It also logs the message and the error code name with its number to AcCloudAccess.log. The test for that fallback throws `CCFSCloudStorageItemNotFound`, so it relies on item-not-found being treated as unknown. I am adding dedicated handling for `CCFSCloudStorageItemNotFound`, which would break that test's assumption.

I don't want to drop the fallback coverage. The general dialog and the log line still matter for codes nobody handles. So I'll switch the test to `CCFSCloudStorageOffline` with message "offline". It then waits for "CCFSCloudStorageOffline(2)" in the log and checks for "[ERROR] Message: offline". I still need to confirm that offline isn't already mapped to its own dialog somewhere, or this test would fail for the wrong reason. I also need to confirm the numeric value 2 matches the enum. The item-not-found case should get its own test, separate from this one. It should check that the new dialog appears with the right wording and that the generic dialog does not.